In the catalog controller's rule methods (GetMandatory, the exact-type quantity check, and GetObsoleteProduct), the value read from Context["Profile"] is stored in a local called `catalog`. It is the selected profile package, not the catalog, and the name misleads anyone reading or extending these rules into thinking they query the whole product catalog. I want these locals named for what they actually hold, so the code reads correctly. Rule behaviour must not change at all. This is a readability fix only.

Each of the three rule methods reads Context["Profile"], casts it to IItemPackage, and then works on that package. GetMandatory returns true if any item in it is an instance of the named product type and passes `proceed`. The quantity rule requires the exact runtime type, `proceed`, and `Quantity >= quantity` on a single entry. GetObsoleteProduct collects the package's items plus the package's own `Item`, then filters for obsolete products. In every case the object is the profile package the user picked. Calling it `catalog` suggests the full product catalog, which is wrong and could push someone to reach for this local when they actually need catalog-wide data.

The fix is to rename the local to `profile` in all three methods, matching the context key it comes from. I considered leaving the name and adding a comment instead, but the name is what readers see at each use, so renaming fixes the confusion where it occurs. A wider cleanup could also rename `ObjectType` to the usual casing or pull the repeated type lookup into a helper. I am leaving those alone so this change stays a pure rename with nothing else to review. These are method-local variables, so no other code depends on them. I still need to check that no lambda in these methods uses a different variable that the new name would shadow or clash with.

Behaviour should stay identical. The existing rule tests for mandatory types, per-entry quantity checks (which do not sum across entries of the same type), and obsolete detection, including the package's own item, should pass unchanged. No new test is needed beyond confirming the build and those tests still pass.